The scene builder assembles two reel layouts, the default one under a WheelController and the version-2 one under a WheelManager. Each layout has its own nearly identical loop that creates five reel objects, places them side by side, attaches the reel component, numbers it, fills its symbols at given heights and sets its down-stop position. The two copies can drift apart whenever one is edited and the other is forgotten. The reel construction should be written once and shared by both layouts, and the scenes they produce must stay exactly as they are today.

Today BuildDefaultReels and BuildVer2Reels each run their own five-iteration loop. Both put child objects at x = -400 + 200·i, add a component, set wheelNo, build Symbols through Symbols(...), set DownStopPosition to the last entry of the height array, and collect the components into a list. Only three things differ. The parent is the WheelController component or the WheelManager component, the name is "Wheel" or "WheelNew" (used both as the object-name prefix and as the component class), and the height array is s_DefaultY or the ys parameter. That duplication is the whole problem.

I'll pull the loop into one static helper that takes the root component, the class name, the height array and the kind count, and returns the list of reel components. Because the object names are built as className + i, and the current names are already "Wheel" + i and "WheelNew" + i, the names stay the same. Each caller then keeps its own wiring. The default path still writes m_WheelAry on the controller and Wheels on MainGameHostPlus. The version-2 path writes Wheels on the manager and then goes on to the PreWinController work. I'm taking the root as a Component rather than a GameObject because both callers hold the component that Root returns, and the helper only needs its gameObject. I'm not making the reel count or spacing parameters, since both loops hardcode 5 reels and a 200 step.

The edge cases match the current code. An empty height array fails in the same place when the last element is read. The helper calls Symbols with the field name "Symbols" exactly as before. No other file is affected. A test should build both scene variants and check that each has five reels named Wheel0–4 or WheelNew0–4 at the same positions. It should also check the wheelNo values, the DownStopPosition values and the symbol counts, and that every array reference on the controller, host and manager points at those components.